The viewer's view-mode buttons for lines, shaded and glassy lines appear in the toolbar, but clicking them does nothing. The rendering mode stays as it was. Users expect each button to switch the viewer to its mode, the way the other mode controls already do, so these buttons need to work.

In the designer-generated setup, buttonViewerViewModeLines, buttonViewerViewModeShaded and buttonViewerViewModeLinesGlassy get a name, resources through ApplyResources, and SubItemsExpandWidth. The shaded button also gets Stretch. None of them gets a Click handler, so clicking does nothing. The form probably already has handlers that switch modes, buttonSetModeWireframe_Click, buttonItemSetModeShaded_Click and buttonItemSetModeGlassy_Click, which likely serve other controls. I plan to hook each toolbar button to the matching existing handler instead of writing new ones. That keeps a single code path per mode and avoids repeated logic that could drift apart.

The mapping needs care. "Lines" goes to the wireframe handler, "Shaded" to the shaded handler, and "LinesGlassy" to the glassy handler. If those handlers use the sender, for example to set a checked state on a particular button, I still need to check that they behave correctly when the sender is one of these buttons. The handlers' code should also be checked to confirm what each one does. A test, or at least a manual check, should click each button and confirm the viewer switches to the expected mode. It should also confirm that the other mode controls still work.